Exporting from the merchant management grids, and from some other portal grids, gives only the rows of whatever page the user is viewing, not the full filtered result. An export should return every matching record whatever page the grid is on, because users rely on exports to get complete data.

In each of these search actions, the request's DisplayStart is set first, and then, whenever model.CurrentPageIndex has a value, it is overwritten with GridDisplayLength times the page index minus GridDisplayLength, and the local current index is set to that page. The model also carries IsForExport, but this paging block never reads it. So an export triggered while the user is on, say, page three starts from that page's offset instead of from zero. The page size set for exports, probably elsewhere in the action, then applies to a shifted window, and the export leaves rows out.

The smallest fix is to skip the page-offset block when IsForExport is true. DisplayStart then keeps its earlier value, which in the lines shown is 0 in the reset branch, and the current index stays 0. I could clear CurrentPageIndex in the client before exporting, but the server should not trust that. The same pattern appears in three actions here and in several other controllers, including ones that use HasValue, so I'll apply the identical guard everywhere. It still needs a check that DisplayStart really is zero on every export path. A test should run an export with CurrentPageIndex set to a page beyond the first and assert that the fetch starts at offset zero. Normal non-export paging should keep its offset.